Tests that need a part in the active vessel's or kerbal's inventory have to reach into game objects to do it. They call StoreCargoPartAtSlot on a crew member's inventory or use XenoTrade.Add. The test-script runner needs a "stow" command that puts a named part, optionally several, into the active vessel's inventory. Setup then reads like the rest of the scripted steps, and tests stop depending on inventory internals.

Player's command switch already drives wait, warp, recover, save and load from script strings. Inventory setup is the exception: tests grab Jeb's KerbalInventoryModule or call XenoTrade.Add directly before running events. I'll add a "stow" case that takes the first ModuleInventoryPart on any part of the vessel. The count comes from an optional third token, defaulting to 1. Each unit should top up an existing stack of that part name below stackCapacity through UpdateStackAmountAtSlot. Only when no such stack exists does it store into FirstEmptySlot. That way "stow xenoWyrmGold 4" fills stacks the way the game does and doesn't use four slots. If nothing has room, it logs "[Host] no room for" plus the name and stops. Then it runs a frame so the inventory UI and modules can see the change.

Tests should switch over to it. The EVA reload test, the field-kit pistol reload, and the saddlebag "Stow all" with four gold should all check the counts that come out afterwards.